Several code comments, including those in the program entry point and the test helpers, are written in Spanish, which makes them hard for English-speaking contributors to read. They should be in English and say the same thing. The main import test should also drive the whole wizard the way a user would, not just one screen.

Main in Program starts the app through inicio. Its summary says, in Spanish, that inicio hosts the wizard: its Load walks through each screen and then closes the form. The empty catch for ObjectDisposedException has a Spanish note too. It says Mono makes the form visible after Load has run, and by then inicio has already closed itself because the wizard is done. Both notes matter, because without them the swallowed exception looks like a mistake. I will translate them closely and leave the code in Main untouched, so nothing changes when the app runs.

The test helpers Guion and Datos get the same treatment in their comments. The step of invoking the entry point and then calling Application.DoEvents to clear the quit message that Mono leaves queued is currently written inline in the cancel test. I will move it into a shared method on Guion. The happy-path import test can then use that method to walk Asistente1 through Asistente4 from Main instead of calling Datos.Importar. After the run, the test should assert that every scripted step was used and that the imported series rows are present. The second import that follows still goes through Datos.Importar, and it should still return 1 with no messages. Row and table count checks that compare against zero can become Assert.Empty while I am in these files.